The blueprint reader's section-reading calls are cluttered with explicit object casts on every value-reading lambda. The casts add nothing, hide which type each section actually reads, and probably trigger redundant-cast style warnings. I want this code tidied so each section reads plainly. The file format, the section order and the validation must behave exactly as they do now.

Right now the loader reads Floats, Vec3, Quats, Ints, Longs, Strings and Bytes in a fixed order. Each section goes through a Read helper, and every reader lambda casts its result to object, whether that is ReadSingle, a Vector3, a Quaternion, ReadInt32, ReadInt64, ReadString or the byte array. Read's delegate parameter probably returns object. If so, each lambda's body converts to object implicitly, and the casts are redundant: the value is boxed the same way with or without them. I am dropping them so each section's element type is obvious at a glance. I am leaving Read's signature as it is, because making it generic would touch every caller for no functional gain. I need to confirm that Read is not generic with a type argument inferred from the lambda; otherwise removing a cast could change the inferred type.

The Bytes lambda has a block body. It throws a FormatException when the length is negative or larger than the remaining stream, and otherwise returns ReadBytes, which still converts to object. The check that every byte is consumed stays untouched. A round-trip test should pin this down. It would check that a blueprint with every section populated loads the same values with the same runtime types, and that a bad byte-array length still raises the same exception.